The end-time handling in the Xem_gio update routine is hard to follow. The variable that holds the chosen end time has a name suggesting a single tab and a discharge date, yet it carries the end time for every tab. Comments also call the table named from lbl_ProcessorId a "device" table, when it is a temp table. Misleading names and comments make mistakes more likely. I want the end-time value and these comments to describe what the code really does, with no change to what it writes or shows.

Today the routine declares a string, ngaygiorv_all, and fills it in whichever branch matches loai: from DT_gio_kt_all.Text in the "HN" branch, and from DT_gio_kt_cb.Text or DT_gio_kt_bn.Text in the other two branches. Every later step reads from it. It is split into ngay_moi and gio_moi, turned into ngay_moi_1 and gio_moi_1, and in two places rebuilt with the time kept: once for the phauthuat surgery update and once for the 6.0 path, where ngay_moi becomes the full date and time.

The name is the trouble. The "_all" suffix ties it to the "all" tab, but it holds the cb and bn end times just as often. The "rv" part is unclear for a value that always comes from a DT_gio_kt_* control. Anyone reading the surgery branch has to trace back to see that it is simply the end time. The SQL already calls this value @ngaygiokt in the temp table update, so naming the local ngaygiokt makes the variable, the control names and the parameter agree.

The comments near the success message and the lbl_ProcessorId updates have the same kind of problem. They call that table the device table, but it is a temp table. The note on clearing ketqua says it stops a device value from staying paired with old times. What it really does is stop an old finding from staying next to the new times. I will reword those comments, including the one on updating the dongchon grid row and the one on the "BN" suffix. The queries, the order of the writes and the MessageBox text stay the same.

I am not going to restructure the code, for example by merging the three near-identical branches or collapsing the repeated DateTime.Parse calls into one parsed DateTime. That would change more lines, and it could shift parse behaviour if any branch differs slightly. The goal here is readability with identical behaviour, so a rename and comment edits are the right size.

The main risk is missing a use. Besides the declaration and the three assignments, there are the four parses right after the branches, the surgery rebuild of ngay_moi_1, and the 6.0 rebuild of ngay_moi. If any of these still refers to the old name, the build fails, and that at least makes the miss obvious. I also need to confirm that no other local or field called ngaygiokt already exists in this method's scope, because a clash would either fail to compile or, for a field, silently change which value is read. The parameter @ngaygiokt lives inside a SQL string, so there is no clash there, but I should check how its value is supplied. If it is built from a differently named variable, that stays as it is.

There is no new logic to test, so verification means showing that nothing changed. The project should compile. For each of loai "HN", the cb branch and "BN", an end time such as 2021-03-05 14:30:00 should still give ngay_moi "2021-03-05 00:00:00" and gio_moi "1900-01-01 14:30:00". The surgery and 6.0 paths should still keep the full time. The main update and the temp table update should write the same values as before, and the grid row should change only after the temp table write succeeds.